When a proxied async call fails or is canceled, the caller still gets a completed task, holding whatever result the holder contains. Failures and cancellations should reach the awaiting caller as a faulted or canceled task. Otherwise errors are silently swallowed and the UI proceeds on bogus data.

Right now the interceptor creates a completion source of detail.CompletionType and returns its Task as the invocation's return value. It then continues the inner task with a lambda that always calls detail.SetResultMeth with resultHolder.Result. It ignores how that task ended, so a fault or cancel turns into a normal completion. The continuation is also passed the token. If that token is canceled, the continuation itself is skipped, and the returned task probably never completes at all.

I'll have the continuation check the antecedent task. If it faulted, I call SetException(Exception) through reflection with t.Exception.InnerException. If it was canceled, I call SetCanceled. Otherwise I keep calling SetResult as today. Since CompletionType is only known as a Type, reflection via GetMethod with explicit parameter types avoids ambiguous overloads. I'll drop the token from ContinueWith so the returned task always settles. Tests should assert that a throwing target surfaces its exception to the awaiter, that cancellation gives a canceled task, and that the success path still returns the result.